Three problems in the point-of-sale form. A discount larger than the document total is accepted and spread across every line. In barcode mode, scanning with no warehouse selected crashes. When the setup that enables the action buttons fails, the error is swallowed and the buttons stay usable. The form should reject such discounts with a message, ignore the scan, and leave the buttons disabled.

In the discount routine, PercentualDesconto is computed as (Desconto / TotalDocumento) * 100, and then the loop over gradeDocumentos applies that same percentage to every row. Nothing stops the value from going past 100, so lines can end up with negative values. I'll check right after the percentage is worked out. If it exceeds 100, I show "O Desconto não deve ser superior ao valor do documento" through Formulario.MensagemNormal and return before touching the grid. Because I test the percentage and not Desconto directly, the check holds no matter how the percentage was reached. Exactly 100 stays allowed.

In barcode mode, dtArmazem.Rows[cboArmazem.SelectedIndex] is read directly. The existing comment already admits that index -1 is out of range, so I'll return early when SelectedIndex < 0 and launch nothing.

The empty catch around the button setup leaves whatever state was there before. I'll disable every action button in it: entrada, saída, nota de crédito, recibo, clientes, preços, promoções, movimento de caixa, finalizar, fechar caixa, observação, funções temporárias and saída de caixa. Tests should cover a discount just over the total, exactly equal to it, a scan with an empty combo, and a forced failure in that setup.